Deleting the page that is currently shown on the blank canvas corrupts another page. The drawing of the deleted page gets saved into the page that takes its place, so that neighbour loses its own content. Deleting a page should leave every remaining page's drawing unchanged.

The removal method finds the page by saved or current drawing file name, removes it from BlankPageList, and then steps back by assigning BlankPageIndexNow - 1. The BlankPageIndexNow setter probably saves the canvas under the page at _currentIndex before it switches. After the removal, that slot holds the page that slid into place, so the deleted page's strokes overwrite it. I don't want to bypass the setter or add a "skip save" flag. Instead I'll record the old index first. If the page being removed is the shown one, I'll move _currentIndex to BlankPageList.Count, which is past the end, so the setter finds nothing to save. The step-back then uses the recorded index rather than the now-altered property.

I still need to confirm that the setter ignores out-of-range indices. I also need to check the index-0 branch and the empty-list branch: they run while _currentIndex sits past the end. If the page isn't found or isn't the shown one, IndexOf won't match and behaviour stays as before. A test should delete the shown page in the middle and at index 0, then check that the neighbouring page's drawing is untouched.